The line item setup page's validation code is hard to read and partly misleading. The helper that compares the edited setup against the original code and display period is named as if it returns true when something changed, but it returns true when nothing changed. The comment at its call site also says the check runs in the opposite case from the one it actually runs in. Several locals carry parameter-style prefixes or vague names. I want the names and comments to say what the code does, with no change in behaviour, so future fixes to the modify path aren't based on a misreading.

Today the validation method builds a fresh component from m_LINEITEMSETUPMoniker and copies the identifying fields of the edited setup into it, so validation works on a copy. It then branches on the session action. In Add mode it validates with "Create". In Modify mode it calls IsValueChanged and runs the link check and collection validation only when that call returns false. IsValueChanged sets its result to true when the upper-cased current code equals the upper-cased original code from session. It then resets it to false when the effective or expiry date no longer fits the FUTURE, CURRENT or EXPIRED display mode. So a true result means the code and period are unchanged, which is the opposite of what the name says.

That naming is the root of the confusion, and it has already spread. The comment above the call claims the link check runs "only in that case", meaning when the helper returns true, but the condition is negated. I'm renaming the method to IsCodeAndPeriodUnchanged so the negation at the call site reads correctly. I'm also rewriting that comment and the method's summary to say that validation runs only when the helper returns false. Inverting the method's logic so the old name would become true is the tempting alternative. I'm not doing it, because flipping a boolean and its only caller in the same step is where a silent behaviour change slips in. A rename keeps every comparison exactly as it is.

The locals get the same treatment. p_objLineItemSetup and p_objLineItemSetups look like parameters but are locals. The first becomes objValidationLineItemSetup, because that's its only purpose. The second becomes objAdjustmentSetups, because it is only filled by LoadLineItemSetupForDefaultAdjustment. The loop variable objLineItemSetup_Iterator becomes objAdjustmentSetup. In the wildcard check I fold the separate declaration and assignment of the character array and the index into single statements and name them chrLikeWildcards and iWildcardIndex. The set '%', '_', '[', ']' and the test for an index below zero stay untouched. Inside the helper, objResult (a bool despite the name) becomes bIsUnchanged and the session object becomes objOriginalCode.

The edge cases are those the logic already has, and none of them may move. A missing session value still goes through CastToString before ToUpper. The code comparison stays case-insensitive through ToUpper on both sides before CompareTo. In each display mode the date checks must keep their exact operators, including the comparisons against NullDefault.DateTimeDefault. In the adjustment loop the first in-force row still supplies the key. The later-row branch and the zero-count check against NullDefault.IntDefault also stay as they are.

Because IsValueChanged is private, its callers should all be in this class. I still need to search the project, including any partial class parts, before renaming it. The neighbouring save and approval-link code in related pages is getting the same cleanup of misleading names and comments. I'll keep the wording consistent, so "code and period unchanged" means the same thing wherever it appears.

Since behaviour shouldn't change, tests should pin down the current results. In Modify mode with the same code in different case and a period that fits the display mode, no link check or collection validation runs. Changing the code, or moving the effective date out of the mode, makes the link check run, and the collection validation follows when it succeeds. A code containing any of the four wildcard characters is rejected before any lookup. Of several adjustments, the first one in force today supplies the default adjustment key.